The re-exam (saijuken) entry form lets a user save the same re-exam twice. If a re-exam for a given course year and round is saved, and the form is opened again with the same year and round, saving goes through without the usual duplicate warning. This leaves two re-exam records for one session. When a re-exam entry already exists for that user, year and round, the form should show the duplicate-save warning instead of silently creating a second record. The first save of a re-exam must keep working as before.

The duplicate check behind the save button in the client looks up the user's entries through GetJukouList and flags a match when an entry has the same jukou_year and jukou_kai and MoushikomiKubun.Shinki.Equals holds for it. A re-exam is stored with the SaiJuken kubun, as the existing test confirms by reading back moushikomi_kubun. So a saved re-exam never matches the Shinki test, and a second re-exam save for the same session is never caught. The fix in that check is to compare against MoushikomiKubun.SaiJuken. I also need to update the comment above the check so it no longer describes the Shinki match. I am keeping the year and round conditions exactly as they are, and also the note that edits of saved entries skip the check.

I considered widening the check to match any kubun for the same year and round. That would change behaviour for the other entry paths that probably share this logic. It would also block combinations nobody has asked to block, so I am narrowing it to the kubun this form actually saves. Whether new-entry (shinki) forms have their own equivalent check still needs a look. With this change the re-exam check no longer matches shinki entries. A shinki entry in the same year and round will therefore not trigger the warning from here.

The existing test saves one re-exam for 2090, round 2, against 2089, round 1, and checks the stored values. I am extending it into a two-session scenario. I will put the form filling into a lambda, save once and assert InfoSaved, then verify the record. Then I close that form, which probably raises no prompt because it was saved. Next I open a fresh form with identical input and assert that btnSave now returns WarnSaveDuplicate. That form is left unsaved, so closing it goes through FormDriver.Messages answered with DialogResult.Yes, as the old test did. The test name should say "once per session" to reflect this.